When the Excel report export fails partway, for example if the save or a later step throws, the Excel process is left running in the background with the workbook still open. Failed exports should shut Excel down instead of leaving orphaned processes behind.

Today the export saves the workbook, closes it and calls application.Quit() only on the success path inside the try block. The finally block just nulls worksheet, workbook and application. If an exception is thrown before the Close and Quit calls, for instance by SaveAs or CreateDirectory, nulling the references does nothing to the running Excel instance. It stays alive holding the open workbook. I want finally to actually close the workbook without saving and quit the application whenever either is still set.

To keep the success path from closing or quitting twice, I set workbook and application to null right after each is closed or quit. That way finally only acts when the normal path did not complete. The cleanup calls can themselves fail if Excel is already gone or in a bad state. So each one goes in its own try with the COMException swallowed, so it doesn't mask the original error or skip the Quit. A test should confirm that forcing a failure before SaveAs leaves no Excel process running, and that a successful export still opens the file.